The sound-path lookup class currently sits at the bottom of the file that holds the Globals constants, so a file meant for shared constants also carries real lookup logic. I want the lookup moved into its own file in a helpers area. Its behaviour and its access through Globals.SoundPaths should stay exactly the same, so nothing that resolves sound files breaks.

Right now SoundPathTable is declared after the Globals class in the same file. Its TryGetValue takes a SoundFile. For ids at or above Globals.MonsterSoundBase, it splits the offset into an image number (offset / 50) and a sound (offset % 50). It returns a "Monster\<image>\<Name>.wav" path only when that sound lies between PreBattle1 and MonsterDisappear. For lower ids, it returns "<Name>.wav" for any defined enum value other than None. The constants file should hold constants, so I'm moving the class as-is into a Shared.Helpers namespace in its own file. I'm not folding it into Globals as static methods, because the SoundPaths instance field is how callers reach it today.

Because the type's namespace changes, the Globals file needs a using for Shared.Helpers so the SoundPaths field still compiles. Other code that names SoundPathTable directly probably needs the same using, and I still need to check for that. The new file refers back to Globals.MonsterSoundBase, which is fine because Shared.Helpers is nested under Shared. A test should pin down the boundary cases: None, an undefined id, MonsterSoundBase plus an in-range and an out-of-range sound, and the image number calculated from a multiple of 50.